The desktop can't be frozen in place today. On shared or public PCs, anyone can drag, rename or delete fences and icons, and nothing stops it. A kiosk mode is wanted: a switch that keeps every fence and icon fixed until it is turned off again. Settings pages should be able to turn it on or off, asking the user first where that makes sense. The settings program also needs to start cleanly, either as its own window or embedded in a host window whose handle is passed on the command line.

This class holds shared static helpers, such as the DPI image scaling just above. Nothing in it knows about a locked desktop, and the application has no entry point here that starts the settings UI. The host process already reads its configuration from the current-user registry under Constants.Registry.FencesMainKey. So I'll store the lock as a boolean "DesktopLocked" under its "\Settings" subkey, defaulting to false, and then call Settings.UpdateDesktop so the host picks up the change. That is probably better than holding the state in memory, since the host and the UI are separate processes. IsDesktopLocked reads the value. DoDesktopLock(Owner, Lock, Confirm, ConfirmText) writes it.

In DoDesktopLock, if the current state already equals the requested one, I return at once: no prompt, no write, no desktop refresh. With Confirm set, callers can pass their own question text. If ConfirmText is null, I fall back to a localized standard question, one for locking and one for unlocking. Any answer other than Yes leaves the state untouched. The dialog is owned by the passed window and titled "Kiosk mode".

Main sets IsInDesigner to false, enables visual styles and builds FullArgumentString from the arguments, each followed by a space. It then looks for the first argument that parses as a long and uses it as the parent handle for NewUIDialog.DoNewUI. TryParse zeroes its output on failure, and the loop breaks only on success. So when no argument parses, the handle stays 0 and the window opens standalone.

Elsewhere, the panels or menus that offer the toggle need to call DoDesktopLock, and the new strings need localization entries. Tests should check that the value defaults to false, that an unconfirmed lock persists and reads back, and that a call asking for the state the desktop is already in changes nothing.